The scores output no longer lines up with the paths output. The paths get reordered and sometimes reversed before output, but the scores stay in generation order. So score i is not the score of path i, and downstream coloring or filtering by score is wrong. Each score should follow its path.

Right now the component builds `paths` and `scores` in parallel, in generation order. It then runs `OrderNearest(paths, out var links)`, which reorders the paths and may reverse them, and still writes the unchanged `scores` list to output 1. The comment already admits that index i need not match. Reversing a path doesn't affect its score; only the reordering breaks the pairing. I could make `OrderNearest` return a permutation, but that changes its signature for every caller. The paths probably already carry a "MarkIndex" integer in their `UserDictionary`, so I'll look up each ordered path's score through that index instead.

The guard has to handle a missing key, a negative index, or an index at or past `scores.Count`. In those cases I output 0.0 so the list length still matches the paths. The attractor hatch component has the same bug with `influences` and needs the same fix. I still need to confirm that every path gets MarkIndex set before ordering. A test should check that, after reordering, each output score equals the score generated for that same path.